The simulation trigger in the base view model keys off option names taken from a different interface than the limit-option type it actually matches on. The names should come from the type being handled, so the check stays correct and keeps compiling as the transaction limit option interfaces are reshaped. Simulation must still re-run whenever the selected price, points or profit/loss value changes.

When an option reports a change, the handler switches on the sender. For an ISelectableTransactionLimitOption it calls TryTriggerSimulation only when e.OptionName matches PriceValue with IsPriceSelected, PointsValue with IsPointsSelected, or ProfitLossValue with IsProfitLossSelected. An IStopLossProperties sender triggers it on PointsForTrailingValue. The names are currently taken through ITransactionLimitOption, even though the pattern matches ISelectableTransactionLimitOption. nameof yields only the bare member name, so qualifying it with ISelectableTransactionLimitOption produces the same strings and runtime behaviour is unchanged. The point is to tie each name to the type being matched, so that reshaping ITransactionLimitOption cannot quietly break this check. Plain string literals would lose that refactor safety.

I need to confirm that ISelectableTransactionLimitOption exposes PriceValue, PointsValue and ProfitLossValue, either declared or inherited. The sibling handler that checks Error gets the same treatment. A test should raise each option name with its flag set and with it cleared. It should confirm that simulation fires only in the selected case, and that the trailing-stop case is untouched.